Loading measurement data fails when a channel's X values are not in ascending order. The loader assumes every non-time channel has sorted X and Y arrays. Unsorted channels should load without errors, with their points kept in the point list, so such files can still be opened and plotted.

When `useListOnly` is false, the loader walks `channels` from index 1, because index 0 is the time channel. For every channel it builds a `FilteredPointList` from `XValues` and `YValues` and calls `SetBounds` using the first and last X values. That only makes sense if X is sorted. For a channel whose X values are not in order, the arrays are probably never filled, since the points stay in the list, so reading `XValues[0]` or `XValues.Length` fails. I plan to skip the filtered-list setup unless `channel.SortedX` is true.

Guessing sortedness from the array contents here would not work, because the arrays may simply not exist. The channel's own flag is the right thing to check. Other code, mainly plotting and anything else that reads `FilteredPoints`, still needs a look, because it must handle a null list and fall back to the point list for unsorted channels. A test should load a file that has one sorted channel and one unsorted channel. It should check that loading succeeds, that only the sorted channel gets `FilteredPoints`, and that the unsorted channel keeps its points.